The standard resistor device reports ordinary failures with the wrong result code. When no voltmeter name is set, Connect returns InvalidOperation. SaveDataBlock does the same when there is no calibration data, and so do ReadIds and WriteIds when reading or writing the ID XML throws. Callers and logs then read these as "called at the wrong time" rather than "the attempt failed", which is misleading when diagnosing problems. These cases should report a plain failure. Success behaviour should stay as it is, and exceptions should still be logged.

Each of these methods starts from a pessimistic default and only switches to success once the real work is done. Connect starts from ExchangeResult InvalidOperation and changes only if mElectricMeasurerInstanceName is non-empty. SaveDataBlock starts from DatabaseResult InvalidOperation and changes only when CalibrationData is non-null and saving runs. ReadIds and WriteIds start from the same code and reassign it in their catch blocks, where they also log the exception through EventLogger. None of these paths is a misuse of the API. A missing voltmeter name, absent calibration data or a malformed XML node is simply an operation that did not succeed. InvalidOperation sends the wrong message to anything that branches on the code or shows it to the user.

The fix is to use the Failed code instead, both for the initial values and for the catch-block assignments. I'll keep the structure of each method and the logging exactly as they are. I also won't add new codes or try to tell "no name" apart from "exception". Failed is an existing member that matches what these paths mean, and a finer split would ripple into callers. I still need to confirm that Failed exists on both ExchangeResult.Codes and DatabaseResult.Codes. I also need to search callers for any comparison against InvalidOperation from these four methods, because such checks would silently stop matching.

Tests should cover several cases. Connect with an empty or null instance name must return Failed, and with a non-empty name it must still return success. SaveDataBlock with null CalibrationData must return Failed. ReadIds and WriteIds must return Failed when the underlying call throws, for example with CalibrationData null, and the exception must still be logged. On their normal paths they must return success unchanged.